The code that starts or checks a transmit tune reaches the shared tune store in several different ways. So the REST and TGXL paths, the PGXL power guard and the MainWindow SO2R check may not agree on who holds a tune. Every path should read and write one shared store, so a tune claimed by one path blocks the others.

Today the SO2R check in Fradio_MainWindowEvent calls ConfigStore.GetInstance() twice: once to read SO2RMode and once to call CheckSO2ROptions. Other paths reach the store in other ways. The PGXL guard and the TuneState reset use agm() with members named age, agf, agl, ags and agp. The TGXL controller uses tuneState and setTuneState. It is unclear whether these all resolve to one object with matching members. If they do not, the claim set by the REST path (FRStackSetTuneOn) might never be seen here. CheckSO2ROptions would then let FRStack follow another client's tune in the middle of its own. I will give the store a single static Instance holding TuneState, age, agf, SO2RMode, CheckSO2ROptions and BroadcastMessage, and move every caller onto it.

A shim that keeps GetInstance() or agm() working would leave two spellings alive. I prefer one accessor. In this file the condition stays the same: SO2RMode == default, InterlockState PTTRequested, PTTSource 6, TXTune on. Only the way the store is reached changes. A test should pin these cases down. With TuneState at TuneState0 and requested true, CheckSO2ROptions returns 1. With TuneState at FRStackSetTuneOn it returns 0, and the binding does not move. The remaining callers in files I have not touched yet still need a look.